Code that builds the history and ID menus and the CONCAT/FILTER link menu relies on brain-context members whose names are unreadable. The brain's id, its owner's user id, the current view state and the shared brain-operations entry point are all reached through strings of underscores and x's, so no one can tell what a call passes or reads. The same members are used across many files. I want them reachable under clear, descriptive names everywhere, with behaviour unchanged, so the menu, notice and calendar code can be read, reviewed and extended without guessing what each argument is.

This file builds three menus. Two of them hold history and ID items, and each item's click handler creates a history notice through Notice.___x__x_x__x__xxx_x__x_x. The third is the CONCAT/FILTER link menu. The notice factory takes the brain id and the owner's user id. Today those come from `_x_x___xx_xx_xx_xxxx__` and `_x___xx__xx__x_xx__xx._xxxxxx__x__x_xxxxx` on the current brain context. The link menu reads the manager's view state through `_x_xx_xx____x_xx_x____`. It uses that state for the null guard, for the id passed into the search dialog, and for the node and dispatch ids. Nothing in these names says what they mean.

The problem is readability, not behaviour. The same members are used throughout the project. Calendar event operations, attachment import, memory queries, clipboard link notices and the notes editor all pass these opaque members around. The static operations holder `__xxx___xxx__x__x_xx___` is just as unclear. I am giving these members meaningful names: BrainId for the brain id, Brain for the brain record with Id and UserId on it, View for the manager's view state, and BrainOperations for the operations entry point. Every call site then has to switch over in the same change so the project still compiles.

In this file that means a few things. Both notice constructions take `.BrainId` and `.Brain.UserId` from the current brain context. Every `manager._x_xx_xx____x_xx_x____` access becomes `manager.View`. Only the outer names change. The inner members stay as they are, since I am not renaming everything at once: `_xxx_xxxxx___x___xx_x___`, `____x_x__xx_____x_x____x`, `__x__xxxxx_xx_xxxx___xx_` and `_xxxx_____x___xx__x__xx`. The null check on `manager` and on the view's `_xxx_xxxxx___x___xx_x___` stays exactly as it is, and so does the isSet branching that picks the node id and dispatch id.

I could have added readable wrapper properties next to the old members and left the callers alone. That would keep two names for one thing and leave most of the code as opaque as before. A straight rename is cleaner, because the compiler flags every use I miss. The cost is that the change touches many files at once, and no old alias stays behind for anything outside the build.

I have to be careful with one pair of names. The other files use both `BrainId` and `Brain.Id`, often in adjacent arguments, as when the attachment constructor takes `Brain.Id, BrainId`. The old members were distinct, and I must map each one faithfully rather than merging them. In this file only BrainId and Brain.UserId appear, but I should confirm that each replaced argument goes to the same member it read before. Swapping these would still compile, since they are probably all Guids. It would silently attach notices to the wrong brain or user.

For verification, a full build is the main check. Beyond that, a test should pin down that the history notices from both menus still carry the context's brain id and user id, with NoticeKind.History and NoticeOptions.None. The link menu should still return null when the manager or the view's current entry is null. The search dialog should still get the same id. The node and dispatch ids should still follow isSet as before.